The car's joystick driving speed depends on frame rate and on how many IMGUI events fire in a frame, so it can move farther in a second on a fast device than on a slow one. Driving should cover the same distance per second at any frame rate. The level tests should pin that speed down exactly, and a paused game should leave both the car and the ball still.

Right now shooterScript reads the joystick inside OnGUI and applies a fixed step to every event that gets through the guard: forward and back move 0.1 units, and a turn creeps forward 0.01 units and rotates 0.5 degrees. The existing comment already says OnGUI can run several times a frame, so a step can be applied more than once per frame. Speed therefore scales with both event count and frame rate. My plan is to act only on the Repaint event, which gives one step per frame, and to scale each step by Time.deltaTime times 30, treating the old constants as per-thirtieth-of-a-second values. That keeps the feel at the mobile default rate. A deltaTime-only fix would still multiply by the number of events per frame.

The level test that only checked that the car had passed z 3 can now assert that it sits at 3 after a one-second wait. The drive test should step 60 frames at 1/60 to prove the rate doesn't matter. The pause test should also hit the Sphere and wait a full second, then check that neither the car's z nor the ball's velocity moved while paused.